Iterating over the soil layers with a loop whose body reads the layers property again fails with a "collection was modified" error, even when nothing was added or moved. Reading the layers should not disturb a loop that is already running over them, so that callers can nest such reads.

The getter for the soil layers sorts _CouchesSol with Soil.CompareSoilDataByNiveauToit on every read and then renumbers each layer's Numero from 1 downward. List<T>.Sort bumps the list's internal version even when the order is already right. So if an outer foreach is walking the list, and its body reads the property again, the enumerator sees a changed version on its next step and throws. The renumbering only assigns to properties of the elements, which does not count as a change to the list.

The fix is to sort only when the list is actually out of order. I check adjacent pairs by zipping the list with itself skipped by one, using the same comparer, and sort only if some pair compares greater than zero. This is cheaper than copying the list to sort it, and it keeps the same order as before. Ties, empty lists and one-item lists skip the sort. Zip and Any need System.Linq, which probably still needs adding to the usings. A test should run a foreach over the layers whose body reads the property, and confirm that it does not throw and that the order and Numero values are unchanged. A second test should confirm that an unsorted list still comes back sorted.